The number of graphic EQ bands (31) is written as a bare literal throughout the DN9340 managed layer. It shows up when sizing GraphicData and arrays, in band loops, in index range checks, and in the code that parses and builds the per-channel messages. Someone reading the code cannot tell that these 31s all mean the same thing, and changing the band count means hunting down every copy. The band count should come from one named place, with behaviour left the same.

In this file the channel reply handler builds a GraphicData with a hard-coded 31. It then loops 31 times to decode band levels from Message[i + 33], where each level is the byte divided by 10, minus 12 dB. It loops 31 times more to read the inverted active flags from Message[i + 64]. The send path mirrors this. It writes 31 levels into bb[34 + i] and packs 31 active flags. In every case the literal is the graphic band count, and nothing ties these loops to the array length inside GraphicData.

I'm routing all of them through COBRINORanges.MAX_GRAPHICS, the same constant that GraphicData's copy constructor, Load and save routines and CDN9340GraphicEQ's bounds checks now use. Using m_Level.Length in the loops would also stay in sync, but it would hide that the band count is a protocol-level figure shared by parser and builder. A single ranges constant is clearer and matches the existing COBRINORanges limits such as GRAPHIC_EQ_LEVEL_SIMIN/SIMAX. MAX_GRAPHICS must equal 31, or the wire offsets would break. The decode reads bands at 33 onward and flags at 64 onward, which is 33 plus 31. The reply guard mentions index 208 as the last byte read. Those offsets stay literal for now.

The other 31s in this file that are not band counts should be checked so they aren't swept up by mistake. A test should round-trip a channel message with distinct per-band levels and active flags. It should confirm all 31 bands decode and encode to the same byte positions as before.